Two bugs in SplineCreator need fixing. On a closed spline, the second-to-last child gets the wrong tangent because it is treated as an end point instead of an interior one. The check for whether a newly placed point is far from the start of the loop also compares against the wrong reference. Both should behave as on an ordinary interior point so the loop shape and closing come out right.

When tangents are computed, the code treats index i as an interior point only when i is above 0 and below transform.childCount - 2. That bound leaves out the child at childCount - 2, even though its true neighbours are i - 1 and i + 1 (the last child). So it drops into the wrap-around handling meant for the ends. The comment says neighbours wrap around the loop, with the last child standing in before child 0. So the bound should be childCount - 1, which makes only index 0 and the last index special. A test should pin the tangent of the second-to-last child to the difference of its two neighbours.

The placement check compares tempCP's position to spline.ControlPoints[0].position. The spline may be rebuilt or shifted (there is a shift variable), so its first control point probably does not stay with the loop's real start. Comparing to transform.GetChild(0).position ties the test to the actual first child object. The sqrMagnitude threshold of 1 stays as it is.